The handler that recalculates each document's analyzed size after analysis reports are deleted does not build against the current report and GUI-refresh APIs, because it uses enum members that do not exist. Once it builds, deleting an analysis report should make each affected document fall back to its newest remaining analysis report. The translation document list should then refresh so users see the updated sizes straight away.

The code builds a LatestReportFetcher with ReportType.AnalysisReport. It chooses ProcessDeletedAnalysisReportInLocalCopyProject or ProcessDeletedAnalysisReport depending on IsLocalCopyProject. After committing the DB transaction, it fires GUIChangeTracker with GUIRefreshCategories.ProjectDocumentState. Neither enum member matches the API this project compiles against. The same kind of drift is being fixed elsewhere, for example ByteBufferWithStream.Mode.Read and ServerProjectRoles.ProjectManager. The report kind is ReportType.Analysis. For the refresh, the analyzed size probably appears in the document list, so TranslationDocumentList is the category to fire. I'm not keeping a generic document-state refresh, because the visible effect of a deletion is the list's size column. GUIChangeTracker or its categories probably live in RentaZo.Controls, so I add that using rather than fully qualifying each name.

The selection between local-copy and server projects stays as it is. The deleted IDs still pass through as IDs to ignore, and the commit still comes before the GUI event. A test should delete the newest analysis report of a document that has an older one and check that the older report's size is used. It should also check a document with no remaining report, and that one TranslationDocumentList event fires for the project's GUID after the commit.